The text box control has three separate faults. Setting Visible fires the enabled-changed notification where it should fire the visible one, so anything listening for visibility changes misses them. Narrow, lower and upper case conversion during key entry can throw when the converted form is longer than one character. In numeric mode with no integer digit count set, the computed maximum length ignores the box's own MaxLength. I want visibility changes reported correctly, conversions that never crash on keypress, and numeric length limits that match the format checks.

The Visible setter assigns base.Visible and then calls OnEnabledAnyChanged. That is plainly a copy slip. It should raise OnVisibleAnyChanged, which probably already exists next to the enabled one, though I still need to confirm that. In the key-press handling, each conversion branch compares sBuf with the converted string (narrowChar, lowerChar or upperChar) and, if they differ, assigns char.Parse of that string to e.KeyChar. char.Parse throws when the string is not exactly one character, which can happen when a conversion expands or produces nothing. I add a Length == 1 guard next to the inequality in all three branches. A multi-character result then leaves the key as typed, and nothing throws. Replacing a single KeyChar with several characters would need a different insertion path, which is beyond this fix.

For numeric MaxLength, the calculation starts from MaxNumericSeisu and adds the decimal digits, point and sign. When MaxNumericSeisu is 0, the integer part counts as zero digits. The format checks treat MaxLength as the integer digits in that case, so I fall back to this.MaxLength when the value is 0. One caveat needs a look: if this block later assigns the result back to MaxLength, each recompute would grow it. Tests should cover a Visible toggle raising the visible event only, a conversion yielding a multi-character string not throwing, and Seisu 0 with a preset MaxLength.